A profile loaded from profiles.json can have a null ProcessName, and today any profile lookup by process name throws as soon as it reaches such an entry. Game detection, enabling or disabling a profile, and listing profiles for a game all break, not just the bad entry. A null-named profile should simply match no game.

A second problem: when the service falls back to the Global profile (no game in front, no profile for the game, or a disabled profile), Magpie keeps running. Falling back to Global should stop Magpie so GPU driver scaling takes over again.

Every lookup by process name in this class filters with `p != null && p.ProcessName.Equals(processName, StringComparison.OrdinalIgnoreCase)`. The lookup that returns all matching profiles does this, and so do `HandleGameChange` and the two later methods that find a single profile with `FirstOrDefault`. The null check covers the profile but not its ProcessName, so a JSON entry with a null name throws a NullReferenceException from inside the lock. That aborts the whole operation. The existing comment on the list lookup already admits this.

The fix is to compare with the static `string.Equals(p.ProcessName, processName, StringComparison.OrdinalIgnoreCase)`. It handles a null on either side and keeps the same ordinal, case-insensitive semantics. A null name then never equals a real process name. I prefer this over adding `p.ProcessName != null &&` to each predicate, because it is shorter and reads the same in all four places. I also prefer it to cleaning up nulls at load time, since profiles can enter through `SaveProfile` as well, so the lookups have to be tolerant anyway.

For Magpie, the only branch in `HandleGameChange` that stops it today is the one where the profile is enabled but Magpie is not requested or the executable is unknown. That branch runs `_externalTools.StopMagpie()` on `Task.Run` and clears `_lastMagpieInjectedExecutable`, so the same executable can be injected again later. Three other paths end in `SetActiveProfile(GetGlobalProfile().Id)`: no game detected, a disabled profile, and no profile for the game. None of them touches Magpie, so a scaler started for the previous game stays up under the Global profile. Rather than copy the two statements into three more places, I will pull them into a private helper and call it from all four spots. That way the fire-and-forget stop and the guard reset cannot drift apart.

On edge cases: the stop is now requested on every switch to Global, even when Magpie was never started. I still need to check that `_externalTools.StopMagpie()` is harmless when nothing is running. It runs on a background task, so a slow or failing stop will not block game switching, which matches today's behaviour. The guard is cleared outside `_lock`, just as it is now. I call the helper before `SetActiveProfile` so the scaler is already being torn down while the Global settings are applied.

A test should save a profile with `ProcessName = null!` next to a normal game profile. It should then drive enabling the game's profile and `HandleGameChange` for that game, and assert that the disabled profile is not applied, with the active profile's ProcessName staying empty. Nothing should throw along the way. It must delete the unnamed profile afterwards so it does not leak into other tests sharing the same profile store. Asserting the Magpie stop on the fallback paths would need a fake for the external tools, and I still need to see whether the test harness provides one.